Hotfix scripts running under ILRuntime need to call `AldaRix.GameFramework.Global.GetParams<TweenAlpha>` with a `PELLAREX.Widget` and get the result back. Today the generated binding class for `Global` has no fast redirect for this generic instantiation, although neighbouring members such as `BeginPlayTweenAlpha` and `SafeRunAction` already have one. The call falls back to the slower reflection path, or may fail to resolve a generic method at all. The wanted outcome is a direct binding for this call that behaves like the other generated ones.

The binding class for `Global` holds a run of static redirect methods, each numbered to match its slot in the registration table. Slot 112 sits between the `BeginPlayTweenAlpha` handler and `SafeRunAction_113`. Scripts call the closed generic `GetParams<TweenAlpha>(widget)`, and without a redirect the interpreter goes through reflection. That path is slower and is the usual trouble spot for generic methods. The fix is a handler in the same shape as the others in the file, so its name takes the free number 112.

The handler takes one argument, so the return slot is `Minus(__esp, 1)`. It reads the widget from that slot with `StackObject.ToObject` and passes it through `CheckCLRTypes(typeof(PELLAREX.Widget), …)` as the other bindings do. It frees the slot, calls `Global.GetParams<TweenAlpha>(@widget)`, and pushes the result with `ILIntepreter.PushObject`. A hand-written reflection dispatch would break the file's pattern and lose the speed, so I keep to the template. I write `CheckCLRTypes` fully qualified in the body, but I also add a `using ILRuntime.CLR.Utils;`. `TweenAlpha` is referenced unqualified, so I still need to check that it resolves from the file's existing usings. A null widget passes straight through to `GetParams`, just as it would in a direct call.

The method is only reached if the registration code maps the `GetParams<TweenAlpha>` MethodInfo to it. I still need to look at the `Register` body and add that mapping at index 112. A test should call `GetParams<TweenAlpha>` from hotfix code with a real widget. It should check that the result matches the native call and that the interpreter stack stays balanced afterwards.